Users can pick a fifth data folder in the settings form, but it is lost after a restart. It is also missing from the folder chooser, and selecting it as the active folder yields no current folder. All five configured folders should persist and be offered for saving.

Configuration has a Folder5 property, and the settings form already has a dataFolder5RadioButton. The rest of the code still stops at four folders. GetCurrentFolder handles cases 1 to 4 and returns null for ActiveFolder 5. The GetObjectData doc comment says Folder5 comes back null after a save and load, because only eight values are written. ChooseDirectoryDialog builds its list from Folder1 through Folder4 only. Adding a fifth folder in the settings UI therefore goes nowhere.

I'll add Folder5 to the serialized values and to the deserialization constructor, with the same key. I'll also add a case 5 to GetCurrentFolder and include Folder5 in the dialog's list. Empty entries there are still skipped. One thing I need to check is how older config files without a "Folder5" entry behave when GetString runs on them. That path probably needs a look for backward compatibility. The tests should pin down two things. First, a round trip of folder five as active through the settings form. Second, the chooser lists the non-empty folders, including the fifth, with the active one preselected.